The refund and cancellation path for cheques uses two local names that do not say what they hold. One holds the order data saved earlier for the order. The other holds the change amount the service reports back. Both should get names that state their meaning, so the change-counting logic is easier to read and check, with behaviour left exactly as it is.

When a cheque task is a cancellation or refund, the code loads the stored order with AlmeRex.OrderData.GetData(chequeTask.OrderId). It reads its number through a null-conditional. If that number is missing, it asks the cashier for the cheque number. Later it parses deposit.change, swapping '.' for the current culture's decimal separator and treating a null as "0". It subtracts that from chequeTask.CashPayment before calling AlmeRex.ChangeCounter. The names og_save and cash_sender hide this. The second suggests money sent rather than the change the service says it gave. I'll call them saved_order and change_given, matching the descriptive renames going on in the related files.

This is a pure rename, so I keep every expression as it is. That covers the null-conditional on the saved order's number, the fallback input dialog, the separator swap and the null-to-"0" default. I'll check each use of the two locals so none is missed. A build confirms that. An existing or quick test of a refund should give the same ChangeCounter arguments as before, both with and without a saved order number.